The receipt form has two problems. First, when saving a receipt fails, the error is reported, but the form still treats its items as saved. Closing it afterwards gives no warning, so the user can lose changes that were never written. Second, for receipt, opening-balance and consignment documents, clearing the warehouse field causes an exception instead of being tolerated. Wanted: a failed save keeps the close prompt active, and an empty warehouse field no longer throws. Non-numeric text may still fail as it does today.

In the save routine, the try block ends the binding source edit and calls the detail table adapter's Update. The catch shows a translated error through Konstante.porukaUpozorenja. After the try/catch, dodaneIliIzmjenjeneNekeStavke is set to false no matter what happened. That flag is probably what the close handler checks before asking about unsaved changes. So if Update throws, the user sees the error message, but closing the form later asks nothing. The fix is to clear the flag inside the try block, immediately after the detail Update succeeds. An exception then skips the reset and the flag stays true. The comment explaining the flag also needs updating so it describes this behaviour. I still need to check whether the code that follows in the try block (the branch on PodaciOTvrtci.ugostiteljstvo) can throw. If it can, the flag would already be cleared when it fails. I accept that, because the detail rows are saved by then.

The second problem is in u_SKLADISTETextBox_TextChanged. For the three receipt kinds it calls Convert.ToInt32 on the text box contents. That throws as soon as the text is empty, which probably happens when the form is cleared or rebound. I only add a String.IsNullOrEmpty check on the existing condition. Non-numeric input still throws, and the doc comment should say so. The combo box's SelectedValue is still assigned first, exactly as before.

Tests should cover two things. A failed Update must leave the close prompt active, and a successful save must clear it. Setting the warehouse text to empty for a receipt kind must not throw and must leave izabranoSkladiste unchanged.